The connection class keeps its state in fields with unclear short names, so it is hard to tell which value the disconnect routine passes to each end-of-session statement, or what the disconnecting flag means. I want those fields to have descriptive names so the code can be reviewed and maintained, with no change in behaviour.

When the connection closes, the method sets a flag (blz) that probably marks the object as disconnecting and stops the blu timer. It then runs SQL_TRACE_END with bku and SQL_INFO_ERR_END with bkv, and throws if either returns an error message. Elsewhere, bku is assigned the employee id. bkv is assigned the process id from the sign-in result, and bkw is copied from it. Nothing in these names says which is which, so a mix-up in this method would be easy to miss.

I am giving the fields descriptive names and leaving the logic alone. The class is partial, so every part that reads or writes these fields needs the same rename: sign-in, SSO connect, the session timer, auditing, and the UsuarioCon registration. The compiler will flag any reference I miss. Other short names such as blu, bkk, bla, blb and bkx stay for now. A test should confirm that disconnect still sends the employee id to the trace-end statement and the session id to the error-info statement.